When I drag the end of a wire that is still a single straight segment (two points), the wire stops being orthogonal. For a horizontal wire, a diagonal segment appears between the start and the moved corner. For a vertical wire, the new last point is a copy of the start, so the wire folds back on itself. Dragging a straight wire should give a clean right-angle route: the far start stays fixed, and every segment stays horizontal or vertical.

When the last two points share a Y (horizontal run) or an X (vertical run) and the polyline has only two points, the code first adds a third point and then moves the second-to-last point to newPoint.Y or newPoint.X. The trouble is which point gets added. In the horizontal case, the appended point copies the last point. The old last point becomes second-to-last and moves to newPoint.Y, so it now differs from the start in both X and Y, and the first segment is diagonal. In the vertical case, the appended point copies Points[0]. The wire's new last point is then the start again, and the old end is pushed to newPoint.X.

I would rather duplicate the far start by inserting a copy of Points[0] at index 0. That turns the original start into the second-to-last point. Moving it along one axis keeps it aligned with index 0, so the segment from the start to the corner stays straight. The segment from the corner to the end is probably made straight by the end point being set to newPoint elsewhere; I still need to confirm that. Both branches now grow a two-point wire the same way, so they can share one comment.

Wires with more than two points are not touched. A test should take a horizontal two-point wire and a vertical one, drag the end, and check three things: the result has three points, Points[0] is unchanged, and each consecutive pair shares either X or Y.